In the Excel import path, the two DataTables that drive table creation and the statistics bulk write are named table1 and table2. These names say nothing about their roles: one describes the target table's columns, the other holds the single file-name/row-count row written in statistics mode. Anyone reading or changing this block has to trace each table's uses to tell them apart, and it is easy to pass the wrong one to table creation or to the bulk copy. The two tables should have names that state their purpose. Import behaviour must not change.

The block starts by wrapping XLTemplateTable in a DataTableReader and declaring two empty DataTables. It always gives table2 a FileName and a CountRows column. When ExcelgetStatisticsInsteadData is "false", table1 is replaced by the reader's GetSchemaTable() result. Otherwise table1 is filled by hand with ColumnName, ColumnOrdinal, ColumnSize, NumericPrecision, NumericScale and DataType columns and two rows describing FileName and CountRows. table2 then gets one row with the trimmed sFileNev and TotalNumberOfRows. Later, table1 is passed to glb.CreateTableInDatabaseFromSchema when the target table does not exist yet, and in the statistics branch table2 is passed to bulk_copy.WriteToServer.

So table1 is always a schema description, whether it comes from the reader or is built by hand. table2 is always the statistics payload. Nothing in the generic names shows this split, which is the whole problem. The two tables sit next to each other, are built in the same branch, and both hold columns called FileName and CountRows in some form. That makes it easy to misread which one goes where, both for table creation and for the bulk copy.

I will rename table1 to schemaTable and table2 to statisticsTable. I considered splitting the statistics construction into its own helper, or declaring statisticsTable only inside the else branch where it is filled. Both go beyond the goal and change the structure of a method I am not otherwise touching. statisticsTable is also referenced in the later else branch around the bulk copy, so moving its declaration would need more restructuring. A plain rename keeps every statement in place and makes the intent readable. The existing comments about data mode and statistics mode already describe what each table is for, and the new names now match them.

Every use has to be updated consistently. That means the declarations, the Columns.Add calls on both tables, the GetSchemaTable() assignment, the NewRow and Rows.Add calls for dr, dr2 and dr_statistics, the argument to CreateTableInDatabaseFromSchema, and the argument to WriteToServer. The names are local to this method, so no other code should be affected. I should still check that no other local in the same scope is already called schemaTable or statisticsTable, since that would clash. The row variables dr, dr2 and dr_statistics keep their names because they are short-lived and clear enough in context.

No edge cases change. The same objects are created in the same order under the same condition. The values put into each row stay the same, and the same table reaches each database call. Keeping the DataSet setup and the timestamp string unchanged is part of staying behaviour-neutral.

A test for this should pin down that behaviour is unchanged in both modes. In statistics mode, the target table should be created, when absent, with FileName and CountRows columns, and exactly one row should be written carrying the trimmed file name and the total row count. In data mode, table creation should be driven by the reader's schema for XLTemplateTable. A compile plus these checks is enough to confirm the rename missed no reference.